When a vehicle or supplier is opened from this tools screen in the MC3 desktop client, the modal form is never released after it closes. Every open leaks window handles and resources, which adds up over a long session. Each modal form should be cleaned up as soon as it closes.

In this handler, `vehicleForm` is shown with `ShowDialog(this)` and the method then returns. `supplierFrom`, a `CompanyForm`, is shown the same way and its result is compared against `DialogResult.OK` inside the `if`. Neither form is disposed. In WinForms, a form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. I'll dispose the vehicle form right after `ShowDialog` returns, before the existing `return`.

For the supplier form, the result is read inline inside the condition, so I'll store it in a local first, dispose the form, and then test the local. That works as long as nothing in the OK branch reads from `supplierFrom`. The branch probably refreshes from `invoice` and `company` instead, but I still need to check that. A `using` block would also survive exceptions, but it would need more restructuring than this small fix. A test should confirm that both forms report `IsDisposed` after they close and that the OK branch still refreshes the vehicle expenses.